Many UI test classes each carry their own copy of the first-install steps: answer the cruise start-date pop-up, tap Done, wait for the welcome page, and sometimes go back home. The copies have drifted in dates and wait text. One shared, consistent path is wanted so that a change to onboarding means fixing one place.

In RemindersTests, StartAndAnswer starts the app, waits for the start-date question, picks a date 30 days ahead, taps Done, and waits for the welcome page. Other test classes repeat this with variations. Some pick 2030-01-01 and others a relative date. Some stop on the welcome page, some go back home. Those that go back wait for either "MainPageFlyoutDetail" or "> MainPageFlyoutDetail", and one does not wait at all. I am giving AppOnDevice a StartAndAnswer that takes daysAhead (default 30) plus extras, and a StartOnHomePage that builds on it by going back and waiting for "> MainPageFlyoutDetail".

Here RemindersTests.StartAndAnswer becomes a one-line forward to AppOnDevice.StartAndAnswer(). Its behaviour stays the same: 30 days ahead, ending on the welcome page. I keep the internal helper rather than touching every call site, because other code may call it. The callers that used a fixed 2030 date move to today plus 30 days. I should check that none of them depended on that far-off date. The stricter "> " wait should also hold everywhere it is now used.